A slow-download test points its target and model bundle tasks at a generic "slow" endpoint. That endpoint sends a little of a large body and then stalls. The downloads can never finish with real bundle content. I want the slow path to serve the actual registered files, only delayed, so the test exercises a real but slow download.

Right now the test builds target and model file infos with host.ServerFile, without the test server, and then overwrites m_FileURL with http.Url plus "slow". The server answers that path with a declared length of 1 << 20 bytes. It writes only 1024 zero bytes, then waits 5000 ms. Whatever the slow tasks fetch is never the bundle, so the test can only observe a stall and never a completed, valid download. The server now serves any registered file under a "slow/" prefix. It writes half the file, flushes, waits about a second, and sends the rest.

So I register both files with the server, passing http to ServerFile along with the version 1 and empty-string arguments. Then I rewrite the URL by replacing http.Url with http.Url plus "slow/", which keeps the file name after the prefix. A slash-free "slow" would no longer match the server's StartsWith check. A test should pin down that both tasks stay in progress during the delay and then finish with the real bundle bytes.